The new-day report run and the export naming code refer to the consolidated aging report form by a name that does not resolve, so this part of the report service (and the tape chart's call to the same report) cannot build or run. The consolidated aging report should again print at new day when configured. It should also export and join the email list, and the exported file should get its proper name and report title. This matters because nightly report printing and mailing depends on every report in the list working.

Today the new-day loop declares rvAging as ReportViewerForm11. For the frmAgingConsolidated case it creates one and calls ShowReport with the print flag and ReportDate when AppState.ConfigValue94 = 1. When bReports_That_Export_To_File is set and AppState.DisplayLabel is not empty, it creates another, calls ShowReport(False, ReportDate, True) and passes rvAging.Text to AddReportToEmailList. Further down, two Select Case blocks match the report's text against My.Forms.ReportViewerForm11.Text to pick the file name and report name (string ids 52268/52272 in the branch-name variant, 52364/52368 in the other). That form name does not resolve, so none of this compiles. The form that actually carries this report is GuestReportForm, and the tape chart is being switched to it as well.

I could add a class under the old name that forwards to the real form. But that would leave two names for one report, and the text comparisons would then depend on which default instance gets created. Pointing the declaration, both constructions and both Case labels straight at GuestReportForm is simpler and keeps the email/file-name mapping in step with the instance that produces the text. I still need to confirm that GuestReportForm exposes ShowReport(Boolean, Date, Boolean) with the same meaning of its three flags.

One subtle point is that the Case labels compare against the text of the My.Forms default instance, while the value being compared comes from a separately constructed instance. This only works if the form's Text is fixed at construction and not changed by ShowReport. It also matters if that text equals ReportPreviewForm's, because then that earlier Case would win. A test should run the frmAgingConsolidated path with export enabled. It should check that the report lands in the email dictionary and that the file-name lookup takes the 52268/52364 branches.